Play tests that each start a new game share one process, and menu input state left over from an earlier test can stay blocked. A later test then reaches the main menu unable to act. Each test should start with the menu input allowed, as a fresh process does.

ToMainMenu in PlayTests resets state that a new process would start with. It clears the Psychobot static fields m_inventory, m_alimentaryStack and m_alimentaryStackHUD by reflection, and it empties BtmMain's events, while GameRun empties the other static lists. MenuManager's static input state is not reset, though. If a previous test ends with a popup open, or with input turned off, MenuManager.allowInput and MenuManager.popupCount probably keep those values into the next test. That test then finds the main menu ignoring input. The result depends on test order.

These two fields are static, so I can set them directly: allowInput to true and popupCount to 0, which is what a new process probably has. I also need to check that nothing else in MenuManager, such as a popup stack, goes with popupCount and would need clearing too. I will reword the summary comment to say input is allowed as well. A test should run a scenario that leaves a popup open, then confirm the next test can still drive the main menu.